Listing files in a file-service directory with a pattern goes wrong when a '?' sits beside a leading or trailing '*'. Patterns such as "*.xm?" or "con?ig*" should find config.xml in the all-users Packages folder, but the '?' is probably being taken as a literal character. Callers expect '?' to match one character wherever it appears, as it does in ordinary wildcard patterns.

The pattern matching behind IDirectory.GetFiles(pattern) probably has a fast path for patterns that start or end with '*'. It likely treats the rest of the pattern as a plain suffix or prefix and compares it directly, so any '?' in that rest is compared as itself and never matches. Patterns without a leading or trailing star probably go through the general matcher and are fine. I want every pattern to get the same wildcard rules. Either the fast path is used only when the rest has no '?', or its comparison treats '?' as any single character. The first option is simpler and keeps the general matcher as the one place that defines the rules. The production matcher still needs a look before I decide.

The existing test already fills Packages with config.xml, data.bin and plain.txt, so I can assert against that folder. The test worker gets a Matching helper. It opens the directory through FileServiceFacade.FileService.GetDirectoryForRead, calls GetFiles(pattern), and returns the names in ordinal order, joined by commas. The test should cover both sides, a '?' after a leading star ("*.xm?") and a '?' before a trailing star ("con?ig*"). Each should return only config.xml, so the two other files must stay out of the result.